The statement-marking feature has no test proving that a row's mark actually ends up on the page it is stored against in the copied PDF. If marks land on the wrong page, or are missing from the copy, users get misleading audit output without knowing it. A regression test covering this is wanted.

Tests already cover finding data in statement PDFs, such as which page each movement is found on, but nothing checks the other half of the flow: marking. CLS_PDF.MarkPDF takes a callback, a DataTable of positions, and the source path, and it probably writes into a copy that it records in ListFiles. It is easy to get the page index wrong here, for example off by one or always the first page, or to write into the original file instead of the copy. I will build a two-page statement with the existing MakeStatementPages helper. I will also build a table using the column names the marker probably expects: Pagina, PosicionTop, PosicionLeft, PosicionAncho and PosicionAlto as floats, plus marca as a string.

One row targets page 2 with a distinctive mark "MK7", so a search cannot match any other text by chance. The test should require that ListFiles holds exactly one file. It should load that file and require that FindText locates "MK7" on page 2. Checking the copy, rather than the source, pins down where the output goes. Using page 2 rather than page 1 catches page-index mistakes.